Section shapes are moving to a single set of short, standard designations such as C, I, L and T. The haunch helpers in this builder still use the old channel member name. They need to recognise channel haunches under the new name, so haunch flange thickness and width stay correct.

HaunchTf and HaunchBf read the bottom flange of a channel haunch, tfBot and bfBot. Every other haunch shape uses the plain tf and bf. The choice depends on a comparison with SectionShapes.ChannelSection. Across the project, shape members are being renamed to short designations. The related design code already switches on SectionShapes.C, I, L and T, and the IS800 bracing code maps ChannelSection to C. Once the old name is retired, this builder probably either fails to compile, or a channel haunch stops matching and falls through to tf and bf. Either way it would give the wrong flange values.

The fix is to compare against SectionShapes.C in both helpers. I am not adding a mapping or alias for the old name, because every other caller is moving to the new member and one name per shape is the point. The branch logic stays the same. A test should check that a channel haunch returns tfBot and bfBot, and that an I-shaped haunch still returns tf and bf. Any remaining uses of the old channel name elsewhere still need a look.